There is no automated check that the client's new-report wizard still works when a report form is made for a device type. A user ticks the device option, steps through the wizard to the fields of the type's archives, and should end with the report form's parameters set up. If any step throws, or the result comes back empty, nothing catches it today. A regression test should cover this path.

The test class already opens forms through VspFormManager and traps errors through the CatchError event. A related test elsewhere also auto-confirms any visible MessageBoxForm with a short timer, so modal prompts don't block the run. Nothing exercises VspFormReportWizard yet. The device-type path is what I want pinned down: tick checkEquip, then advance the WizardControl named "wizard" three times to reach the archive fields and then the parameters. After each step the handler must have seen no error. At the end, form.Params.Result must be a ReportParameters whose ReportTableInfo is not null. That last check proves the wizard built a real table description rather than just closing.

I open the form in VspFormShowTypeEnum.Alone with reason New and pass no owner. I drive the wizard through GoNext rather than clicking buttons, because that follows the page logic without depending on layout. The checkbox and the wizard are private, so I need a reflection helper, Field<T>. I write it fully qualified with System.Reflection because I'm not sure this file already has that using. The handler is removed in finally so it can't leak into other tests. Still to check: whether three steps really land on the parameters page for every device type the test data gives, and whether the form needs disposing after the asserts.